The main resizer form still carries placeholder names that do not describe what they are. The load and resize handlers are named after a generic first form. The header-group and grid handlers use numbered default names. The Office 2003, System and Sparkle theme items are named as if they were Office 2007 variants, and the "remove all" menu item is just `rToolStripMenuItem`. That makes the code and its tests hard to read and easy to misuse. I want every name to match the control or theme it refers to, a few clumsy statements tidied, and no change to how the app behaves.

Right now the form's handlers are `Form1_Load` and `Form1_Resize`, and `Form1_Resize` is also called directly from the load handler and from the start and end of a conversion run. The header handlers are `kryptonHeaderGroup1_Click`, `kryptonHeaderGroup1_CollapsedChanged`, `kryptonHeaderGroup2_CollapsedChanged` and `kryptonHeaderGroup3_CollapsedChanged`. Their bodies actually work on `headerAdvanced`, `headerFlip` and `headerRotate`. The grid drag handlers are `kryptonDataGridView1_DragEnter` and `_DragDrop`, although the grid is `dgFiles`. The theme picker compares `sender` with `menuOffice2007Office`, `menuOffice2007System` and `menuOffice2007Sparkle`, but those items set ProfessionalOffice2003, ProfessionalSystem and SparkleBlue. The numbered names are the main trap: the header control called `kryptonHeaderGroup1` is a fit-image group, while the handler with that number serves `headerAdvanced`.

I'm doing this as a pure rename to match what each thing really is, not a wider restructuring. So `ImageResizer_Load` and `ImageResizer_Resize` follow the class name. Handlers become `headerAdvanced_*`, `headerFlip_*`, `headerRotate_*` and `dgFiles_*`. The theme items become `menuOffice2003`, `menuSystem` and `menuSparkleBlue`. `rToolStripMenuItem` becomes `removeAllToolStripMenuItem`, and the stray `kryptonHeaderGroup1` control becomes `headerFit`. Renaming the control and the handler separately keeps them from looking related when they aren't.

While I'm in the file, a few statements are pointless. The menu reset does `x.Checked = x.Checked = false`, which assigns the same property twice, so a single assignment per item is enough. The custom rotation does `double.Parse(rotateCustomValue.Value.ToString())`. That builds a string from a decimal and parses it back, when a `(double)` cast on the decimal says the same thing directly without going through text. The add-files dialog allocates a `FileInfo[]` only to read its length, then builds new `FileInfo` objects from `of.FileNames` anyway, so the loop can bound on `of.FileNames.Length` itself.

The designer file has to move in step. That means the field declarations and instantiations, the BeginInit/SuspendLayout calls for the renamed header group, and above all the event subscriptions. Every `+=` that points at an old handler name has to be updated. If one is missed the build fails, or worse, a handler silently stops being wired. Resource keys tied to control names probably need a look too. The splash form's comment names the load handler that closes it, so it should say `ImageResizer_Load`. In the startup code I'll inline the `ImageResizer` passed to `Application.Run`, since the local is used only once. I'll also write the all-zero update GUID as `Guid.Empty`, which is the same value.

Edge cases are mostly about names that aren't checked when the code compiles. A test reaches the drop handler by its string name through `app.Call("kryptonDataGridView1_DragDrop", ...)`, so that string has to become `"dgFiles_DragDrop"`. Otherwise the test fails at runtime rather than at compile time. I should search the rest of the project for other string or reflection uses of the old names. The theme-check logic keeps its branch order, so the same palette still lights up the same item, just under its new name. The rotation cast changes nothing for in-range values.

For tests, the existing drag-drop test should still pass with the new handler name and the same resulting file names. I'd also like a check that choosing each of the three renamed theme items sets the matching palette mode and leaves only that item checked. That pins down both the `sender` comparisons and the reset. A small test that a custom rotation value reaches `ResizeImage` unchanged (negated if clockwise) would cover the cast.